In NanoAudio's channel setup, the per-channel AudioSource count sits in a local called `num`, which says nothing about what it holds. It should have a descriptive name so readers don't have to lean on the nearby comment. Behaviour must not change.

In the setup loop over channels, each entry gets a pool of AudioSources. The size comes from a local `num`. It starts at 3 and is set to 2 for Music, 6 for Fx and 2 for FxStream. The value is only used to allocate `item.Value.sources`. The comment above already lists the sizes (Music 2, Ui 3, Fx 6, FxStream 2) and says a new sound takes over the oldest source. Even so, `num` makes the reader match the variable to the comment. I'll rename it to `sourceCount`.

I'm keeping this a pure rename. I could pull the sizes into a lookup table or a switch, but that would change the shape of the code for little benefit. Every branch, the default of 3 and the allocation stay exactly as they are. No other code is affected, because the variable is local. There's nothing new to test. Any existing check that Fx gets six sources and Music two should still pass.